Road segments and traffic sometimes stop spawning ahead of the car. The spawn check only fires when the car's truncated Z position lands exactly on the trigger point, so a fast car that crosses it within one tick never triggers a spawn. Spawning should happen reliably however fast the car moves.

In `generador`, `colz` is `(int)(car_pos.varZ - 50)`. While `creado` is false, a spawn happens only if `colz == punto_creador`. Once the car moves more than a unit per tick, `colz` can jump from below the trigger to above it and never equal it. The spawn is then skipped, and since `creado` stays false and `punto_creador` never advances, every later trigger point is missed as well. The fix is to fire on the first tick where `colz >= punto_creador`. I'm keeping the `creado` alternation, so a spawning call sets the flag and the next call moves the trigger 200 ahead and clears it.

A car that jumps more than 200 in one tick still spawns only one segment per two calls, so it may lag behind. That is acceptable for now. The other `generador`, which compares `poscar_z` with `punto_creador`, has the same exact-equality check and needs the same fix. A test should move the car past the trigger in one step and assert that exactly one spawn follows.